Grid dimensioning fails in section views. When I run the dimensioning button in a section and choose "Grids", the grids that cross the section are not found or dimensioned properly, so sections cannot get grid dimensions the way plans do. It should dimension the grids that actually cross the section.

The grid collector moves each grid curve into the active view's crop box coordinates before it compares the curve with the view direction. It does this by applying CropBox.Transform, but that transform maps crop box coordinates into model coordinates. The grid is therefore transformed the wrong way. In plans the crop transform is probably close to identity, so the error doesn't show. In a section whose basisX is -y and whose basisZ is -x, the misplaced line makes grids that run along the section look as if they cross it, and the grid that really crosses it is missed. Using the transform's Inverse fixes this at the point of use. I prefer that to rewriting the comparison in model terms, because everything after this step already assumes crop box coordinates.

There is a second problem. If NewDimension throws, the SubTransaction is left open. I'll roll it back and rethrow so the surrounding transaction stays consistent. The test sets up a section at x = -5 looking east. Grids A and B run along the section and C crosses it at y = 25. The test checks that the command succeeds and that the resulting dimension reads "-5 -15: 5 20".